Some view models in TrackIT subscribe to DeviceDisplay.ScreenMetricsChanged and never unsubscribe. Every page instance therefore stays in memory for the life of the app and keeps reacting to orientation changes after it is gone. When a page is torn down, its view model should stop listening and become collectable.

In the constructor the view model hooks OnScreenMetricsChanged onto the static DeviceDisplay.ScreenMetricsChanged event and then calls SetImages with the current orientation. Nothing ever detaches that handler, and the existing comment admits it. Because the event is static, it holds a reference to the view model forever. Each navigation to the page leaves one more live instance behind, and each of those still runs SetImages on every rotation.

The view model already derives from a base class with a lifecycle, so I'm overriding Destroy, calling base.Destroy(), and then unsubscribing. That ties the unsubscribe to page teardown without rewriting the subscription as a weak event. Removing a handler that isn't attached is harmless, so a double Destroy is fine. I'm also correcting the comment. Another view model uses the same pattern and needs the same override, and other view models should probably be checked for it too. A test should destroy the view model, raise a metrics change, and assert the image URLs don't change afterward.